The shared form framework is moving from the "OLT" naming prefix to "JALVOTIX": the base form's context-menu setup, its reset/delete/scratchpad/save handlers, the shared button-and-list helper object, the tax-year label helper, and the form class names themselves. The Form 8908 credit screen still uses the old names, so it no longer builds against the updated base and helpers. Bring this screen in line with the new naming so the project compiles again. Its behaviour must not change: same context menu actions, same generated Add/Edit/Delete/Save buttons and tab order, same tax-year label text and tooltips.

Right now the Form 8908 screen is declared as OLTFedOCdtF8908, a partial class deriving from NorriLor. Its constructor runs InitializeComponent and ApplyTheme, then calls base.OLTPreDefinedContextMenu. After that it hides gbxOthReportForms when BraneNo.gblnViewClientDataOnly is set and assigns tempPreContextMenu as the ContextMenuStrip. Four menu items, looked up by key, get wired to OLTResetScreen_ContextMenu, OLTDeleteScreen_ContextMenu, OLTScratchpad_ContextMenu and OLTSaveButton_ContextMenu. It then builds Add, Edit and Delete buttons for several grids, plus a Save button, all through objOLTFedContextMenu. Further down it sets six labels with BraneNo.OLTTaxYearLabel, and one of those labels' text becomes a tooltip.

The reason for the work is outside this file. The shared members on the base form, the context-menu helper object and BraneNo are taking the JALVOTIX prefix. Other screens in the same namespace already call JALVOTIXPreDefinedContextMenu, the JALVOTIX*_ContextMenu handlers and objJALVOTIXFedContextMenu, and new classes such as JALVOTIXFedOCdtF6765 and JALVOTIXFedF8865SchB follow the new naming for the class names too. Once those members are renamed, every OLT reference in this file stops resolving. I am renaming the class to JALVOTIXFedOCdtF8908 so it matches that convention.

I could keep the old names working with forwarding members or aliases on the base. That would leave two names for one thing and postpone the cleanup, and a type alias cannot rename a partial class anyway. So I am doing a straight, mechanical rename with no behavioural edits. Every call keeps its arguments, and every event hookup keeps the same target apart from the new prefix.

Some things must not change with it. The context-menu item keys ("resetScreenToolStripMenuItem", "deleteScreenToolStripMenuItem", "scratchPadToolStripMenuItem", "saveButtonToolStripMenuItem") are strings that match items built by the base menu, and they carry no OLT prefix, so they stay as they are. The same goes for the button Name values such as "cmdAddCertInfo" and "cmdSave", the TabIndex arithmetic off each grid's TabIndex, and the Save button's location worked out from gbxForm8908Inputs. The Edit buttons still share their handlers with the grid DoubleClick events, and ultraBtn_Edit still has no DoubleClick hookup on dgvEinElrevanSummary. I am leaving that exactly as it is, since this change is only a rename.

Beyond this file, the other part of the partial class, probably the designer file, must declare the same new class name, or the compiler will see two unrelated types. Anything that creates this screen by type name still needs a look: a form factory, a screen registry, reflection by string, or resources keyed on the class name. A string lookup would not fail at compile time, so it needs a project-wide search for "OLTFedOCdtF8908" and for any remaining OLT-prefixed member uses. I also need to confirm that the .resx file, if there is one, follows the rename.

For verification, the first bar is a clean build with no remaining references to the old names. After that, a test should open the screen and pin down the behaviour. The four context-menu items should invoke the reset, delete, scratchpad and save actions. All the generated buttons should exist under their expected names with the expected tab order. The six labels should carry the tax-year-adjusted text, and the first tooltip should match lblengeffhome. With gblnViewClientDataOnly set, gbxOthReportForms should still be hidden.